In the two relock paths, the vault reseal and the ordinary relock, the random value generated for the new body is stored in a local simply called "nonce". It is really the nonce base: it is handed to EncryptBody and written into the header's NonceBase field, and the per-chunk nonces come from it. The surrounding comments already call it a nonce base, so the local's name contradicts them. A reader could take it for a single nonce used directly. The name should match what the value is. Behaviour must not change.

Both relock paths work the same way. Each draws NonceBaseSize random bytes and keeps them in a local named nonce. That value goes to EncryptBody along with the file key, the container id and DefaultChunkSize, and is then stored as NonceBase on the new header. In the vault reseal path the file key is fresh as well. In the ordinary relock the key is reused, and the comment there says a fresh nonce base keeps the new body's chunk nonces from repeating the old body's. So the comments, the header field and the size constant all say "nonce base", and only the local says "nonce".

That mismatch is the whole problem. In code that reasons about nonce reuse, a variable called nonce suggests the value is used directly as a chunk nonce. It is not: per-chunk nonces are probably derived from it inside EncryptBody. The mismatch makes it harder to check the reasoning in the relock comment. Renaming the local to nonceBase in both paths makes it match NonceBaseSize, the NonceBase property and the comments.

I'm keeping this to a rename and not changing anything around it. I could pull the nonce generation into a helper or add an explanatory comment, but neither would help more than the correct name does. A helper would also spread the change beyond these two methods. Each declaration sits in its own method scope, the vault one before its try and the other inside its relock block, so the new name collides with nothing. Every use has to change together: the declaration, the EncryptBody argument and the NonceBase initializer, in both paths. A missed use would fail to compile rather than misbehave silently. It is still worth a quick search of the file for any other local called nonce that actually holds a base, so the naming stays consistent.

Nothing observable changes, so no new test is needed. The existing relock tests should still pass unchanged. The useful ones reopen a relocked container, which confirms the value written to NonceBase is the same one EncryptBody used for the body.